The permission checks and access-log calls use a sprawling mix of permission kinds such as ESCRITA, Pdv, Inclusao, SELECT, VALIDATE, EDITAR, INSERIR, APAGAR and FILIAL. They should use a small, consistent vocabulary, so that screen permissions and audit entries mean the same thing everywhere.

The NFe XML export window checks `Tela.NFe_ExportXML` with `TipoPermissionEnumerator.ESCRITA` in its constructor, then logs the access under the same kind. It is not really a write; it is a plain "may use this screen" gate. Elsewhere the same kind of gate is expressed as Pdv, FILIAL, VALIDATE or Inclusao. The enumerator is being reduced to a few meaningful values: Permitir for an allow/deny feature gate, Acessar for opening or viewing, Gravar for saving, and Apagar for deleting. So here both the check and the log become Permitir. The screen, the `logAcessou()` message and the trailing `false` argument stay as they are.

I am keeping one kind for both the check and the log, as the code already does. Other call sites change the same way, and any remaining uses of the old members probably need a look before they are removed. Stored permissions and log rows that are keyed by the old values may also need mapping. A test should show that a user granted Permitir on NFe_ExportXML can open the window, that a user without it is refused, and that the log entry records Permitir.